The installation report view model still uses the old names for tree-view node categories and report device types: None, PlugGSMRTCIP, RadioRelaysAndReceptors, WirelessDevice, Siren, Transmitter, RadioRelay and Receptor. These no longer match the names the rest of the device viewfinder now uses, such as Plug, GenericTransceivers, Detector, Alarm, TT, Relay and Inorec. The report module should follow the current names so it builds. Each category must still map to the same kind of device and the same default name, so generated installation reports look exactly as they do today.

This view model reads a "treeviewnodecategory" parameter, falls back to a default category when it is absent, and parses it with Enum.Parse. From that category it derives a Device report type through a switch and picks a default name in GetDefaultName. The fallback is TreeViewNodeCategory.None, plugs are PlugGSMRTCIP, the grouped transceiver node is RadioRelaysAndReceptors, and the device switch yields WirelessDevice, Siren, Transmitter, RadioRelay, Receptor, or None as the default. The sibling code in the module is moving to AlarmSystem, Commands, InputCard and Siren for categories, and to Alarm, Ok and Inorec on the related enums. This file has to follow, or it stops compiling. The enum definitions probably change in the same step, and I still need to check them.

This is a rename only, so I keep every mapping one-to-one. Detector still gives the detector device type, now Device.Detector. Siren gives Device.Alarm, Transmittor gives Device.TT, RadioRelay gives Device.Relay, and Receptor gives Device.Inorec. InputCard and Command are unchanged, and the default branch gives Device.Unknown. The Plug category still shares the case group that builds a default name from the device index. Its default name still comes from GetPlugNavigationName. GenericTransceivers keeps the LocalizationStrings.RadioRelaysAndReceptors text. I considered keeping the old names as aliases with equal numeric values. I reject that, because Enum.Parse and ToString would then give ambiguous names, and the report service builds its parameters from ToString().

The real edge case is that string round trip. Whoever builds the parameter dictionary and this parser have to agree on every name. A caller still passing "CentralUnit", "CommandsRoot" or "PlugGSMRTCIP" would make Enum.Parse throw. I should search the whole solution for those string literals and for any saved or serialized category names. The comment above the fallback still says "None" and "Device.None", and it needs a look so it matches the new names.

A test should check that each category gives the expected Device value, and that an unknown category gives Device.Unknown. It should check that a missing parameter gives the Undefined path. It should cover the Plug default name coming from GetPlugNavigationName, and the GenericTransceivers default name. It should also check that every category name produced by ToString() in the report service parses back to the same value here.